In the AO40B Revision201612 domain classes, the Equals implementations bind the compared object to a variable called `ag`, and that name says nothing about what it holds. Rename it in each class to something that reads as the type being compared. This makes the equality logic easier to review. Equality behaviour must stay exactly the same.

In DepreciationScheduleItem.Equals, the argument goes through a type pattern into a variable named `ag`. Description is compared first, so a mismatch there short-circuits the rest. The other six fields are then compared inside a tuple, deconstructed into e1 through e6, and all of them are evaluated before any is tested. The name `ag` is unclear and does not match the class, so the comparisons read badly. I'm renaming it to `item`. The same pattern appears in AO40BReport and DepreciationSchedule, so I'm renaming there too, to `report` and `schedule`, to keep the classes consistent.

This is only a rename. I'm not touching the structure: the early Description check, the eager tuple evaluation, decimal equality ignoring trailing zeros, and null failing the type pattern all stay as they are. The one thing to check is that the new name doesn't clash with anything already in scope in each method. In DepreciationSchedule the lambdas use `i` and `x`, which don't collide with `schedule`. The existing equality tests should keep passing without any change. Null, a differing Description, and a life of 5.0 compared with 5 are the cases worth keeping covered.